The scrollbar paint code draws five small black tick marks beside the channel. The local rectangles for those marks have names like thm, thmm, thmmm, thmmm1 and thmmm2. These names say nothing about what the rectangles are or which mark each one is, so the paint routine is hard to read and easy to get wrong when someone edits it. The request is to rename them clearly so each mark's place in the sequence is obvious. Drawing must stay exactly as it is.

At present the paint routine works out a start offset cs and a step es, where es is 6 times the free channel height (channel height minus thumb height) divided by 25. It then builds five 6-by-sc rectangles at x = 3, at offsets cs, cs+es, cs+2es, cs+3es and cs+4es, and fills each one black on gr1. The names pile up extra m's and then add numeric suffixes partway through. They read like thumb-related names even though the comment above them calls these marks, and nothing in the names links each one to its multiple of es. I plan to name them mark0 through mark4, so each index matches the multiplier of es used for its y offset. That reads directly against the geometry.

I am keeping this a pure rename and not folding the five marks into a loop. A loop would be tidier, but it would reshape the routine and make a behaviour-preserving review harder. The coordinates, the (int) truncation, the fill order and the brush all stay as they are. No other files are changing, and these are locals inside one block, so no other code can refer to them. I still need to check the rest of this block for any other use of the old names before renaming. No new test is needed beyond confirming that the build succeeds and the marks render in the same places as before.